The rule that the "call" verb leaves the store's balances and the characters alone (objects carrying SoomlaHelper or CharacterStockController) is written out twice. It should live in one place, so a future change to that list cannot cover one path and miss the other.

Today, when the verb is "call", the loop over components looks for a public method by name and argument count. It skips the component if no method matches or if the component is a SoomlaHelper or CharacterStockController. Further down, the fallback that does go.SendMessage(member) for a call with no arguments runs only if no component is one of those same two types. The type test is copied in both places, and the comment explaining it sits only beside the first. Adding a third guarded type would mean editing both copies, and missing one would let a call through the SendMessage route, which also reaches private methods.

I'll move the test into a small static predicate that takes a Component and put the comment on it as its summary. Because it has that shape, the loop can call it directly and components.Any can take it as a method group. Behaviour should stay the same. A guarded object asked to "call" should probably still end with the "has no" message. A test could pin down that neither the direct call path nor the SendMessage path reaches a SoomlaHelper or a CharacterStockController.